The logger setup holds the new log stream in a local variable only to copy it into state, then casts it back to a TextWriter it already is. I want this tidier with identical behaviour: each new logger still replaces the log file.

Right now the constructor opens a StreamWriter on the path from IxlarelAddIn.GetLogPath with append set to false, so each new logger overwrites the old log. It keeps that writer in a local, stores it in this.state.Writer, and wraps it in a TextWriterTraceListener through an explicit cast to System.IO.TextWriter. The local adds nothing. The cast is probably redundant too: Writer is most likely typed as StreamWriter or TextWriter, and either converts implicitly. I should confirm that type before I drop the cast. Related spots in the project get the same treatment, such as a Duplicate()[1] temporary and an Image cast.

I'll assign the new StreamWriter straight to this.state.Writer and pass it to the listener uncast. The listener should get the same object stored in state, which matters if state later flushes or disposes it. Everything else stays as it is: the GetTraceListeners and AddTraceListener arguments, the overwrite flag, and Trace.AutoFlush = true. A test should check that creating a logger truncates any existing log and that trace lines reach the file right away.